In the run test suites, frames are stepped on the engine directly, and nothing delivers the trigger messages that real physics would send when the runner moves into a pickup, obstacle or other trigger volume. Gameplay that depends on OnTriggerEnter is never exercised, so tests about item pickups, shields taking obstacles, and similar runner contacts cannot show what happens in the game. Every frame a run test advances should behave like a real game frame: when the runner's controller newly overlaps a trigger, both sides get OnTriggerEnter, the same way Unity physics would do it.

Right now the RunTest base class and its subclasses advance time through Engine.Frame and Engine.Run. RunUntil calls Engine.Frame once per iteration, and the combat, run and events tests call Engine.Run(n) between actions. Engine has no physics, so the runner's CharacterController can move through trigger colliders and nothing happens. Anything wired to OnTriggerEnter, on the runner or on the thing it touches, never runs. That is why tests like the shield taking the first obstacle cannot get their real behaviour from frame stepping alone.

My plan is to put a frame step in RunTest that calls Engine.Frame and then simulates trigger enter for the runner. I find the "Player" object and its CharacterController, and collect every enabled trigger collider whose bounds overlap the controller's bounds on all three axes, skipping colliders that sit under the runner's own transform. For each one that was not overlapping on the previous frame, I send OnTriggerEnter to the collider with the controller, and to the controller with the collider, using DontRequireReceiver so objects without a handler are fine. The overlap set is kept in a static list, and the RunTest constructor clears it so state does not carry between tests.

I want this in the test base and not in Engine, because it only matters to runner tests, and the runner is the only mover whose contacts the suites care about. A full physics simulation would be too much. Axis-aligned bounds overlap is a rough test but good enough for lane-based obstacles and pickups. I track enter only, with no stay or exit, because nothing the tests depend on needs those, as far as I know. This probably still needs a check against the handlers involved.

Edge cases. A receiver may destroy itself or the runner inside OnTriggerEnter, so before each pair of sends I check with Unity's bool operator that the collider and the controller are still alive. If no runner exists, for example before a level loads, the overlap list stays empty and the step is just a plain frame. Skipping the runner's own children stops the player's own trigger colliders from reporting contact with itself. Bounds are read after Engine.Frame, so contacts reflect where things are after that frame's movement.

Everything else has to move onto the new stepping. RunUntil switches from Engine.Frame to the new frame, and I add a Run(frames) helper that loops it. Every Engine.Run call in RunCombatTests, RunTests and RunEventsTests becomes Run, so the tests step the same way RunUntil does and none of them skip trigger delivery. The changes in RunCombatTests are simple renames: the tap-to-fire test, the gun switch, the thrown and called enemies, the boss death camera, double damage timing, the blood bar and the cat's death. Their assertions stay as they are, but now the runner may touch things during those frames, so I should confirm they still pass.

For tests, the events suite is where trigger delivery matters most. The shield-then-health obstacle test and the invincibility ordering test should now be driven by real contact as the runner reaches the obstacle distance, and the dropped item and gun tests go through the same frames. A focused check should show that entering a trigger fires exactly once while the overlap lasts, and fires again only after leaving and coming back.